Two mission setups need fixing. In one, the fighter squadrons placed at the second location start acting on their own the moment the mission loads, before the story reaches them. They should stay put until the mission releases them. In the other, the Brotherhood base at the third location is built facing the wrong way. It should use the default orientation so it lines up correctly with its approach.

In the first mission builder, m.squadron is made of four Squadron objects at loc2, spaced along z from an offset of (600, 0, 0). Nothing stops them from engaging as soon as they exist. The Squadron type has a hold flag, so the simplest fix is to set hold = true on each squadron right after the array is built, instead of delaying their creation or deactivating their GameObjects. Disabling them would hide them, and the mission probably wants them visible but inactive. Something else in the mission logic presumably clears hold when the squadrons should act. I still need to confirm that such a release exists. Otherwise they would stay idle forever.

In the later builder, Base is called at m.brotherhood.position with Quaternion.Euler(0, 180, 0), which flips the base. Passing Quaternion.identity keeps its default facing. The position and the final true argument stay as they are. For a check, I would load each mission and confirm two things: the squadrons idle until released, and the Brotherhood base faces the intended direction.